Several names in the data layer say something other than what the code does. In BlockService, GetCompanyBlockCommentAsync takes a company id but calls it personId. Other methods read as the opposite of what they return. Rename them so readers are not misled.

GetCompanyBlockCommentAsync matches its id argument against ObjectReferenceId for ObjectType.Company log entries whose Action is Blocked when blockedState is true and Unblocked otherwise. It returns the newest matching Message. The doc comment already says the id belongs to a company (Firma), but the parameter is named personId. The name was probably copied from a person variant. The query itself is correct, so I only rename the parameter to companyId and use that name in the Where clause. Behaviour stays identical.

The same confusion appears elsewhere, and I fix it in the same pass. The Company AnyAsync extension's id parameter is also called personId. IsNameUniqueAsync and IsMailAddressUnique return true when the value is taken, so they become IsNameTakenAsync and IsMailAddressTaken. Callers such as ValidateEmail and ValidateCompanyName keep their negation. Nothing changes at runtime. Callers that pass the argument by name (personId:) need a look and an update. Existing tests should still pass; the only check needed is that the project compiles.